The static members for scripting have odd, unclear names. `Scripting.Orch_Instance` holds the program's script command runner, and `TerminalWindow.CBOrch_Instance` holds the window currently open as the script command box. Both names are awkward to read and give a misleading sense of what they hold. I want them renamed to plain, descriptive names. Every caller across the app and the tests must be updated, and behaviour must stay exactly the same.

Right now `Scripting.Orch_Instance` is a static get-only property that is initialised once with a new `ScriptOrchestrator`. Its declaration also qualifies the type as `Scripting.ScriptOrchestrator` even though it sits inside `Scripting`, which is needless noise. `TerminalWindow` sets `CBOrch_Instance` to itself in the script-command constructor and subscribes `append` to the orchestrator's `Output`. On `Closed` it unsubscribes and clears the static, but only if it still points at this window. In the key handler, Enter is ignored for that window while `EnableCommandBox` is off. Sending forwards the unprefixed `CommandText` to `InvokeScriptCommand`. `MainWindow` hooks the orchestrator's `FileChanged` and pushes `SlicerFile` into it.

I'll rename the orchestrator to `Orchestrator` and the window static to `CommandBoxInstance`, and drop the redundant type qualifier. A shim or an obsolete alias isn't worth adding. These are internal app members, so a straight rename is probably fine. Nothing else changes: the `== this` guard on close, the Enter gating and the clear-after-send ordering all stay the same. The same rename has to reach `MainWindow`'s `FileChanged` subscription and unsubscription and its `SlicerFile` assignment, plus the terminal window tests. I still need to search the project for any other reference to either old name. The existing test already covers the important points under the new name: the window registers itself as the command-box instance when constructed, commands run through the orchestrator, and the static is null again after close.